The Parameterize screen tests carry their own copies of helpers that the Simulation and Diagnosis tests also write for themselves: finding controls by name, clicking tree nodes, buttons and menu items, typing into fields, raising protected events, answering message boxes, capturing trace output, and reaching OK, Cancel and Apply at the bottom. The copies have drifted, so a "click" does not mean the same thing in every fixture. I want these tests to drive the screen through one shared set of user actions, so each test reads as what the user does and behaves the same in every screen.

Today this test class opens the screen by connecting the host, calling Frame.Open and pumping. It then works through a set of private helpers. Get wraps Controls.Find. Click on a RadTreeNode invokes Control.OnMouseUp by reflection, and a second Click overload presses a page button. Press performs a click, pumps and calls Application.DoEvents. Type sets the text, marks it modified and raises OnKeyDown with Enter. Select raises OnSelectionChangeCommitted. Bottom picks a button from dtgButtonControl1 by bare index 0, 1 or 2. The About/Print/Help test adds and removes a TextWriterTraceListener by hand. The Simulation and Diagnosis tests each have their own Find and Click, Diagnosis also its own Raise, and they differ: the Simulation click asserts CanSelect before raising OnClick, while Press here calls PerformClick with no such check.

The cause is simply that no shared place exists for a user's actions. TestHost already owns the frame, the connection and the pump, so that is where they belong. TestHost should gain Open(function, screen) to open and pump, and a single Click(target, answers) that handles ToolStripItem, RadTreeNode and plain controls. It should also have a static Raise that looks up On{name} on the control's runtime type with the argument type, plus Type, Find, Bottom with named OK, Cancel and Apply indices, and Traced to collect trace output around an action. This file then imports TestHost statically and keeps only what is specific to Parameterize: Page, Title, HelpId, Node, Header, Select, Closed and Overview, each but Select a one-liner, plus a Bottom that forwards to TestHost.

I do not want to keep Press and the page-button Click overload as thin wrappers. The fixtures would still read differently, and Press's extra DoEvents would stay a local quirk. It is better for Pump itself to run DoEvents once more after the manager goes idle, so a window close that is still pending is handled for every caller. Answering dialogs through Click's params also replaces the loose Dlg.Answers.Enqueue before each OK, so the answer sits next to the action that raises the box.

There are edge cases. Routing page buttons and the bottom buttons through OnClick with the CanSelect assertion is stricter than PerformClick. A test that clicks a hidden or disabled button now fails loudly instead of silently doing nothing, and I think that is right for a test of user behaviour. Raise resolves the method on the runtime type, so OnMouseUp on RadTreeView and OnSelectionChangeCommitted on ComboBox still bind. The user-level theory called host.Connect itself before Push and then again through Open. I drop the first call, which moves the Push before the connect, and I still need to check that the pushed user level survives the connect. Shown is still used here, so it has to come from TestHost as well; that needs a look.

Other files have to change too. In Simulation, the "Button1"–"Button3" names give way to OK, Cancel and Apply indices, and ClosingEndsTheSimulation takes object data. Diagnosis drops its own Find, Raise and Click, which used Single rather than the first match. Any other fixtures with the same copies should follow.

The existing tests should pin this down unchanged in their assertions. Tree and overview navigation must still show the right page, title and help id. From device, Apply, OK with the "Do you want to write the changes to the device?" answer, Cancel restoring 3.6, and the invalid-entry discard must still behave as before. The user-level gating of the Apply button and the Close/Cancel text must hold. Help must still be traced with "topic 1083" and Print with "Print requested". The stricter CanSelect check must not break any of them.